When a Java stream's `map` uses a block-bodied lambda such as `p -> { return new Sum(p, 0); }`, the converter does not work out the element type of the resulting stream. A following `sorted` comparator then lacks its proper element type, so it may not become `Comparer<Sum>` and accessor calls like `x.units()` may not become `x.units`. Block lambdas should convert as well as expression lambdas do, and a test should cover this case.

In ConversionContext, the type of `map(...)` on a stream comes from matching the lambda argument against a pattern. That pattern captures the parameter and then a body that must not start with `{`. Only expression lambdas match. A block lambda falls through, so no `Stream<Sum>` type comes back, and the downstream `sorted` comparator probably cannot be typed. I will widen the pattern with a second alternative for a braced body, capturing the expression after its `return` up to the `;`. Because `[\s\S]*` is greedy, this picks the block's last return, which is what the updated comment says. The body passed to parameter substitution and `TypeOf` then comes from whichever group matched. Inferring from the last return is a heuristic. A block with several returns of different types, or a return expression containing a `;` inside a string or nested lambda, could be misread. I accept that in place of parsing the block, because it handles the common single-return case cheaply.

For the test, I am adding a line to the existing stream snippet in ApiTests. It pins three things. The block lambda is emitted as a multi-line C# lambda with its opening brace on its own line. The comparator becomes `Comparer<Sum>.Create`, which shows the element type was inferred. And `x.units()` becomes the property access `x.units`. The expected string goes between `lens` and `byName`, so the existing collector message assertion stays intact.